The website import wizard offers "Website nach dem Import erstellen" (build the website after import), but importing a site only writes the project. The output folder stays empty until the user runs a rebuild by hand. When that option is ticked, the import should finish by building the whole website into the project's output folder, the same way a rebuild does. That way the imported project is usable right away, and callers such as tests no longer need to run the build themselves.

Right now the import path in this controller calls WriteToProject inside a try block and then invokes FinishAction with the project. Nothing renders output. The main-program test shows the cost: after Import it reloads the project, creates a BuildParameterInfo, calls AutoConfigureForRebuild with ProgressGuiMode.Full, and processes a RenderEngine itself before checking RenderEngine.GetOutputFolderPath. The import information now carries a RebuildAfterImport flag for the wizard's checkbox. When it is set, I run that same rebuild sequence right after WriteToProject and before FinishAction, so the finish callback sees a project whose output already exists. I reuse BuildParameterInfo, AutoConfigureForRebuild and RenderEngine.Process rather than inventing a separate import-build path, so the output is exactly what a normal rebuild produces. I keep the call inside the existing try so the finally cleanup still runs if rendering throws.

Context may be null, so I pass information.Context?.GlobalFolderEnvironment to both AutoConfigureForRebuild and the RenderEngineContext. I also forward information.UseProfiler and the same storeInformation used for writing. The rebuild does not check WantCancel itself, which is worth a look later. The test should drop its manual build, set RebuildAfterImport = true, and still find the expected pages and image under the output folder. With the flag unset, behaviour stays as before.